The player's typed input has no way to move a slider. Commands cover pressing buttons, typing into fields and toggling, but a settings slider such as motion smoothing can only be changed by a test reaching into the scene and setting its value directly. The `screen` listing also leaves sliders out of its controls line. The player should be able to set a slider on screen by name, and `screen` should list sliders among the controls.

Commands dispatches words like "press" and "type" to private handlers, then calls Engine.Step(). Each handler finds its control with OnScreen<T>(name), so only something actually reachable on screen is acted on, and it runs the control's effect through Send, which logs a handler's exception the way Unity's event system does. There is no slider case, so a test like the motion-smoothing one has to grab Boot.Settings' Slider, assign its value directly, and reset it in a finally block. That skips the on-screen check.

I'll add a "slide NAME VALUE" command that works like "type". It splits the rest of the line, looks the slider up with OnScreen<Slider>, and assigns slider.value inside Send, then steps the engine. Setting value, rather than calling a listener myself, lets Unity's Slider clamp to its range and fire onValueChanged with whatever the scene wired to it. The number should be parsed with CultureInfo.InvariantCulture so "0.5" reads the same in every locale. If nothing by that name is on screen, OnScreen handles the refusal the same way press does. The header comment listing the commands should name the new one, and the controls filter in the screen output should include Slider next to Button, Toggle and InputField.

The test should then set motion smoothing through the menus: open settings, slide MotionSmoothing to 1, dismiss. After that it checks that the camera rig trails a moved player by the expected distance.